The web registrations screen and the web contact form screen show the same address book and registration list and offer the same actions on it. Today each screen carries its own copy of those actions, and the copies have already drifted apart. The screens should behave the same way and share one implementation of opening a person, filtering the address book, editing a booking note, printing, creating tickets, showing finances and the date tooltip. Separately, "show finances" currently opens an empty open-items screen when no selected row has a contract. It should instead tell the user that no invoices exist.

Right now the registrations form does all of these steps in private instance methods bound to its own controls. `adressbuchOeffnen` sets the participants caller, TNID and new-person flag on `globalWerte`, activates the participants document on the main form, and resets them. `adressbuchFiltern` always writes to `gridViewTeilnehmerListe`. The note editor, the print preview, the ticket loop and the open-items loop all read `gridAktuelleAnmeldungen` and `dGVAktuelleAnmeldungen` directly. The address-book jump also exists a second time in another booking screen, probably the contact form. That copy sets the caller and TNID on `K3Daten.globaleWerte.Instance()` and never touches the new-person flag, so the two versions already differ.

I'll move these steps into `internal static` members of this form class, in their own region, and have them take their grid, splash manager and texts as parameters. `vertragDerZeile` already lived here and is the basis of three of them, so keeping the helpers beside it seems more natural than a new helper class. The other screen already has a reason to reference this form, so it can call them directly. Being static, they cannot use the `globalWerte` field, so they go through `globaleWerte.Instance()`. I'm assuming that field refers to the same singleton, but I'll confirm it. The splash manager and the wait texts are per form, so those get passed in.

Some parts stay on the instance side. I'll rename the instance wrapper to `stammdatenAnzeigen`, and it keeps the splash handling and `setGroupCaption`, because those belong to this form. The context-menu handlers call it. The static `adressbuchOeffnen` only does the global-value dance and the document activation, and the other screen's duplicated block becomes a call to it. In its new form it also sets and resets the new-person flag, to false both times, which is harmless. The note action now reports success as a bool. It returns false only when the focused row has no contract, which is when the caller shows `TLS_ErsteinePersonwaehlen`. A cancelled dialog still returns true, so cancelling produces no spurious "choose a person first" message.

The finance action changes behaviour. The helper still clears the shared `listOffenePostenIDs` first, so stale ids never survive. If no selected row yields a contract, it returns false without navigating, and the caller shows `TLS_KeineRechnungenvorhanden` instead of the open-items screen. `setGroupCaption` runs only on the success path. A row with a contract but no cash dates still navigates, since it counts as having a contract.

In the ticket loop I'll build a selected-rows enumeration that drops nulls, filter out `storno` rows before looking up the contract, and skip rows whose contract is null. That covers unprocessed web registrations, because `vertragDerZeile` returns null for them. The result should match the old `vertrag == null || zeile.storno` check. The tooltip helper keeps the same clamp, from 1 to the timeline count, and the same "n. Termin" format, and returns early for a null or empty timeline. The filter helper still returns without touching the filter when no TNIDs remain, and it still builds an OR of `[TNID] = n` terms.

A test should confirm several things. The finance action with only unprocessed or contract-less rows must leave the open-items list empty, must not navigate, and must show the no-invoices message. Tickets must skip storno and unprocessed rows. After the participants document is activated, caller, TNID and new-person flag must be back to `Nein`, 0 and false. The filter string must be exact for one and for several persons. Both screens should open the same person in the address book.